The test server hands out platform ids by join order, so a player's id depends on who joined first. A guild saved in one session stops matching when players rejoin in another order. Each player's id should stay the same for their name, however they join.

The fixture here writes a guild.txt whose member lines carry fixed ids: Steam_76561198000000001 for Alice and Steam_76561198000000002 for Bob. The seventh field, which is Alice's id for both members (probably who invited them), is fixed the same way. These values are right only if the server gives ...001 to the first account to join and ...002 to the second. The UiTests comment states that numbering scheme outright. Once the server derives the id from the player name, every hard-coded id is wrong. I could keep the counter and make each test join in a fixed order instead. That would hide the real problem: a restart where Bob joins first must still find Alice as leader.

So the server probably needs a helper, GameServer.PlatformId(name), and this fixture builds each member line from it. That means adding a using for Server. The seventh field must use Alice's id on both lines. The other suites need the same change, including the friends.txt checks. ChatTests' InGuild also has to write the file for both Alice and the other player, since odd names like "<u>Bob" get their own id. The restart test should start a new World on the same folder, with Bob joining first. It should confirm the guild loads, both files agree, each player sees the other online, and Alice is still the leader.